The static machine gun stays on after the player walks out of its attack range, and only a blocked sight line turns it off. It should switch off once the player leaves range. With no player tagged at start, it should stay off without erroring every frame.

Right now `CanSeeTarget` only does anything when the player is within `attackRange` and the linecast hits something. Then `WPLauncher` and `EnemyAILook` are enabled if the hit is tagged Player, and the else branch disables them; the test's blocked-wall case expects that. When the player is out of range, the whole block is skipped, so the gun keeps whatever state it last had. Separately, `Update` always calls `CanSeeTarget`. If no Player-tagged object was found at start, `target` is null and `target.position` probably throws on every frame.

I want to reuse the existing disabling branch rather than add a second one. So I enter the block when the player is out of range or the linecast hits, and require both in-range and a Player hit to enable. Because the range check short-circuits first, a stale `hit` is never read when the player is out of range. In range with no linecast hit still does nothing, as before. `Update` skips the call when `target` is null. Tests should pin the gun turning on again after the wall moves away, turning off when the player moves out of range, and staying silent with the player untagged.